After leaving a level through the completion screen's main-menu button, the pause menu's menu button, or the game-over menu button, the main menu, and the "cominglevel" scene, run with time frozen. Time should always be running when those scenes open. Also, while the help panel is open, the main-menu buttons should not respond.

Today, apart from the pause menu's restart, the only thing that sets Time.timeScale back to 1 is the level script's Start. That works when a level loads, but the pause, completion and game-over screens leave timeScale at 0. So any button that loads "mainmenu" or "cominglevel" carries the frozen time into that scene. RuleTests even skips the timeScale check for "cominglevel", which shows the gap. I would rather reset timeScale in each button handler just before Application.LoadLevel than add a reset to every non-level scene's Start. Then whoever stops time also starts it again, and the reset in the level Start can go. This covers mainBGR and every nextBGR branch, the pause menuBGR, and end's menubgr.

In these job tests, each path that returns to the main menu should assert afterwards that Time.timeScale equals 1: the completion main button, the pause menu, and the game-over menu. The RuleTests check should apply to every next scene. The menu's main buttons are also still drawn while help is open. So the instructions test should click playbgr with help showing, then confirm panel3bgr still shows the hunting-trip text.